In the editor control's Preview method, the local that records whether the body is currently editable is named `flag`, which hides what it means. Rename it so the toggle logic reads at a glance, keeping behaviour exactly as it is. This matches the similar cleanup in the neighbouring editor code.

Preview reads `bodyElement.contentEditable == "true"` into a bool called `flag`. It sets every toolStrip item's Enabled to the negation of that value. When the value is false, it re-enables the context menu and sets contentEditable back to "true". The comment above already has to explain that flag means "editable". That is a sign the name is carrying no information. Renaming it to `editable`, and updating the comment to match, makes the comment and the code say the same thing. I could instead inline the comparison at both uses, as the sibling code does for one-shot conditions. But here the value is read twice, once in the loop and once in the if. It must be captured before contentEditable is reassigned, so a named local is the right shape.

Nothing else depends on this local. It is purely a rename, so no caller changes. The existing toggle behaviour should stay pinned. Calling Preview while editable disables all toolbar items. Calling it again re-enables them, turns the context menu on, and restores contentEditable to "true".